In the attached-behavior helper that wires click handlers onto ribbon controls, the pattern variable for the Fluent drop-down button case is misspelled as "dropnDownButton". The typo should be fixed so the code reads cleanly and searches for the name work. Behavior should stay exactly the same.

In the branch for a Fluent.DropDownButton, the element is bound with a pattern match to a local named dropnDownButton. That local then detaches and reattaches ButtonClick on PreviewMouseLeftButtonDown. The stray "n" is only a spelling slip in a local name. Still, it makes the code look careless, and anyone searching for "dropDownButton" misses this spot. The comment nearby says this branch runs only when the element is neither a Fluent.MenuItem nor a ButtonBase, so its order in the else-if chain matters, and I leave that alone.

The fix is to rename the pattern variable to dropDownButton and update its two uses. The variable is scoped to this branch, so nothing else in the file or the project refers to it, and no other change is needed. The detach-then-attach of the handler stays as it is, so there is nothing new for a test to cover. Compiling is the check, plus any existing test that clicks a drop-down button.